The job repository stores values as bare objects keyed by name. Nothing records whether an entry is meant to become part of the job's output, so the output formatter cannot pick out the job's real results from intermediate working values. We want each stored value to carry that flag, taken from the item definition that wrote it. The repository's dictionary surface (indexer, TryGetValue, Values, enumeration and the pair-based members) should expose the flagged entries, and formatting should emit only the payloads. This keeps job output to what the job declares as output.

Right now Repository wraps a Dictionary<string, object>, and every member passes straight through to it. Add(key, value) assigns through the indexer, so it overwrites. The pair overload throws on a duplicate key. Remove of a pair goes by key alone, and the getter throws KeyNotFoundException for a missing key. Because the value is a plain object, an entry has nowhere to record whether it is a job output. That information exists only on the item definition (IsJobOutput on IRepositoryItemDef), and it is lost once SetValue writes the value.

I want to change the stored type from object to RepositoryItem. That class holds the IsJobOutput flag next to the payload in Value. I could keep a parallel set of output keys next to the dictionary instead, but that has to be kept in step on every write, overwrite and removal. With the flag in the entry, it moves with the value automatically. That matters for MakeUnique keys, which get a Guid suffix and pile up. It also matters for fuzzy removal, which deletes by key under a lock. So every generic signature here becomes RepositoryItem: the enumerator, Add, Contains, CopyTo, Remove by pair, TryGetValue, the indexer and Values. The pass-through behaviour stays exactly the same, including overwrite in Add(key, value) and key-only removal. Contains on a pair now compares RepositoryItem instances, probably by reference unless RepositoryItem overrides equality; that needs a look.

IRepository has to change to the same types. So do its callers. RepositoryExtends.SetValue wraps the value in new RepositoryItem(itemDef.IsJobOutput, value). TryGetFuzzy returns RepositoryItem pairs. ActivityExtends unwraps item.Value.Value before TypeHelper.TryCast. DefaultOuputFormatter maps each entry to x.Value.Value so the JSON holds payloads, not wrapper objects. Anything else that reads the repository, such as the TryGetValue helpers on item definitions and the code that seeds the initial repository from JSON, probably needs the same unwrapping. The class is marked Serializable, so RepositoryItem must be serializable as well.

Tests should run real jobs from a JSON argument and from app config, then check the printed "Job Output" JSON. It should contain plain payload values such as the Items array and Count, with no wrapper fields. A job that ends on a branch with no outputs should print no output at all.